Selecting a network adapter in the tool can switch that adapter's DHCP setting. When the adapter's current DHCP state is loaded into the checkbox, the code that applies DHCP fires as if the user had chosen it. Only an explicit user toggle should change the adapter's configuration.

In getIPInfo, when an adapter is selected, the code enables cbDHCPEnabled and then sets its checked state from properties.GetIPv4Properties().IsDhcpEnabled inside a try/catch. Setting the checkbox programmatically probably raises its change handler. That handler clears txtIPAddressSet, txtSubnetMaskSet and txtGatewayAddrSet, then builds a Process to apply DHCP. So merely viewing an adapter can reconfigure it. It may also show errors or elevation prompts the user never asked for.

I'll add a field, showingAdapterDHCP. It is set to true just before the try block in getIPInfo and back to false after the catch. The handler returns early, after clearing the text boxes but before creating the Process, whenever the flag is set. Detaching and reattaching the event handler would also work, but a flag keeps the designer wiring untouched.

Because the catch shows a MessageBox and does not rethrow, the reset to false is still reached after an exception.

A test should check two things. Selecting an adapter with DHCP on, or with it off, starts no process. A real user click on the checkbox still does.